UI test helpers are scattered. ClockifyJobsTests borrows the button-finding and clicking helpers from SettingsWindowTests through a static import. It also keeps its own private wait-until-ready loop. Test classes should share these helpers from one common place instead of depending on each other.

ClockifyJobsTests has a private Until helper that polls a condition every 20 ms, up to 250 times, and then asserts it. It also imports SettingsWindowTests statically, probably to reach Find and Click, which are internal static members of that test class. So one test class depends on another for plumbing, and any new UI test would either copy Until again or pull in another test class. StubFixture is already what both classes use, and it already holds OnUi, so it is the natural shared home.

I'll move Find and Click out of SettingsWindowTests and Until out of ClockifyJobsTests into StubFixture as internal statics. StubFixture then needs the Avalonia Controls, Interactivity and LogicalTree usings. ClockifyJobsTests already imports StubFixture statically and SettingsWindowTests will too, so their call sites stay the same. There is no behaviour change, so the existing tests are the check: they should still compile and pass.